The Visitors section's rail badge and tooltip use different property names from the rail's other sections. Because of that, one shared rail item cannot bind the live-visitor count, its badge text and its tooltip the same way it does for the others. Visitors should follow the common convention so the rail renders it uniformly.

Today VisitorsViewModel exposes LiveCount with three derived members: HasBadge (true when the count is above zero), BadgeText (the count, capped at "99+", formatted with L.Culture) and RailToolTip (from L.VisitorsRailToolTip). The logic is fine. The problem is the names: the rail probably binds an "unread" flag, badge text and a tooltip by fixed names across sections, and Visitors is the odd one out, down to the capital T in ToolTip. I only rename the members, to HasUnread, UnreadBadgeText and RailTooltip. I considered adding aliases instead, but that would leave two sets of names raising changes, so I'm not doing it.

The NotifyPropertyChangedFor list on LiveCount has to name the new members through nameof. Otherwise the badge stops updating when the count changes. Every XAML binding or code reference to the old names still needs a look, because a binding path is not checked at compile time. A test should set LiveCount to null, 0, 5 and 100. It should check the flag, the text ("", "0", "5", "99+") and that change notifications fire under the new names.